When the sessions service response carries an "auth_token_name" header but no "x-hm-authorization" header, the session handling throws a KeyNotFoundException. When only "x-hm-authorization" is present, the auth token is never captured. Session login should pick up the token from "x-hm-authorization" whenever that header is returned, and should not crash when it is absent.

For the "com.renbelia.hcx.sessions.sessions" service, the code reads the response headers into headersMap. It checks whether "auth_token_name" is present, and then reads headersMap["x-hm-authorization"].First() into the "auth-token" field of a map StructValue. The check and the lookup use different keys. If only "auth_token_name" is present, the indexer throws. If only "x-hm-authorization" is present, the branch is skipped and no token is set. The fix is to guard on the same key the code reads, "x-hm-authorization". I keep the existing ContainsKey-plus-indexer pattern rather than switching to TryGetValue, to keep the change small.

One case remains. If the header exists but its list is empty, First() would still throw. I don't know whether GetHeaders can return an empty list, and that needs a look. Header name case sensitivity also depends on how headersMap is built, and I don't change it here.

Tests should cover three cases for the sessions service. With "x-hm-authorization" present, "auth-token" is set to its first value. With only "auth_token_name" present, nothing throws. With neither header, the branch is skipped.